Downloading a whole page of records hangs under Mono once more records are queued than the configured number of parallel downloads: the extra ones never finish. Every selected record should eventually download, while no more than the set number run at once.

Today each task's temp runs as a ThreadPool work item. It starts a separate thread for doTask and blocks on sem until that finishes. The manager limits the pool with ThreadPool.SetMaxThreads(maxThread, maxThread). Under Mono the service call inside doTask itself needs a pool thread. Once every pool thread is parked in temp, nothing is left to serve those calls, so downloads starve. Raising the pool cap would only move the point where it stalls. So temp gets its own thread. The manager then holds a Semaphore of maxThread slots, which temp takes before starting and gives back after sem is released.

When the count changes I create a new semaphore rather than resizing it. Running tasks keep their local reference and release the slot they took, so the count stays correct. For a short time more than the new limit may run. I still need to check that slots is set before any download starts. A test should queue a page of 10 records and require every one to reach 完成下载, with its zip written.